Several save paths in the TIFF splitter misbehave. The encoder codec is fixed by whichever image format the process sees first, so a later JPEG or TIFF job can be written with the wrong codec. Multi-frame saves that build a file in memory never finish it, so the written bytes can be incomplete, and the in-memory rebuild returns an image whose backing stream is already gone. Saving selected pages ruins a loaded page for later use. A merge that fails early deletes a target file that already existed. Each job should use its own format's codec, write complete files, and leave loaded pages and existing files intact.

Today `assignEncoder` returns at once when `encoderAssigned` is true. The codec lookup therefore runs only on the first call in the process, and `tifImageCodecInfo` stays on whatever the first image selected. The constructor, `mergeTiffs` and the import check all rely on that shared field. A later list whose first image has a different format gets the wrong codec. The import path decides `isTif` from `tifImageCodecInfo.MimeType` without ever looking at the importing image. I want the codec chosen on every call and the rest of the static state (`tifEncoderSaveFlag` and the others) set up once. So I move the `encoderAssigned` early return below the codec loop instead of adding a per-format cache. In the import check I call `assignEncoder(importingImageTmp)` before reading the mime type. The loop still only changes the codec for TIFF or JPEG images, so for any other format the field keeps its previous value, and the comment should say "unchanged" rather than "unset". The constructor and method doc comments need the same wording fix.

Three multi-frame save paths call `SaveAdd` for the last frame and then go straight to reading the `MemoryStream`. GDI+ does not finish a multi-frame file until a flush save flag is written. I add a `SaveAdd(tifEncoderParametersPageLast)` after the last frame in each path, on the assumption that this field holds the flush parameters. Its declaration still needs a check. In the path that builds `updatedTiff`, the stream sits in a `using` block, but `Image.FromStream` needs its stream open for as long as the image lives, so disposing it leaves the returned image unusable. I drop the `using` and keep the stream alive. I also rewind it to position 0, because after writing it sits at the end. This leaves the stream for the returned image to own, which I accept. Copying the bytes into a second stream would not remove that ownership anyway.

For saving selected pages, `mergeTiffs` takes the first image of its list as the destination and, as I read it, disposes it when finished. Passing `splittedImages[i]` directly therefore destroys a page that the instance still holds. I clone only the first page that goes into `selPages`. Later pages are only read and are safe to share. A duplicate index is fine: if the first selected index appears again, the later copy is the original page and the first is the clone.

In `mergeTiffs` the catch block deletes the target whenever it exists. When `AppendFile` rewrites an existing file and the failure happens during encoding, before any bytes go to disk, the user's original file is lost. I add a `writeStarted` flag, set just before `File.WriteAllBytes`, and delete only when it is true. A failure inside `WriteAllBytes` can still leave a partial file, and removing that stays correct. Earlier failures leave the file as it was.

The updated comment in `mergeTiffs` should now say plainly that the codec follows the first image's format, since the old "first call wins" note is wrong after this.

Tests should cover these cases. A TIFF job followed by a JPEG job, and the reverse, should each use the matching codec. Files written by each of the three flushed paths should reopen with the expected frame count. The image returned from the in-memory rebuild should stay usable after the method returns. Saving selected pages should leave the loaded pages usable, including when an index repeats. A forced failure before the write should leave a pre-existing target file byte-for-byte unchanged.